In the simulated measurement-data code for the LormeTix primitives, the loop that builds each channel's output and the helper buildTargetValue name their string variables sCommand, sVCommand and sICommand. The parameter for the channel index is just `num`. These strings are not commands. They are readback data entries (NA… T/V/I values) that get wrapped in DataFmtAscH13D and added to the buffer. The misleading names make the code harder to read next to the real command-building code. Rename them so they describe what they hold, with no change in behaviour.

Right now the loop goes over `cc`, and each entry can get up to two strings. If `bTimeStamp` is set, it builds a time-stamp string. It starts with "N", then the channel letter ('A' + iCount), then "T", then `0.001 * iReaded` formatted with a fixed exponential pattern. It also builds both a current and a voltage string through `buildTargetValue`. Then it picks one of them. Voltage mode gives the V string, Current mode gives the I string, and any other mode goes by `bCurrentSource`. The chosen string is wrapped in `DataFmtAscH13D` and added to `buffer`, and `iWrited` is increased each time something is added. `buildTargetValue` writes "N" plus a letter from `num`. Then it adds "V" or "I", a mantissa formatted by range, "E", and an exponent.

Every one of these strings is a data record in the simulated output. None of them is an instrument command. Yet the locals are called sCommand, sVCommand and sICommand. Anyone reading this next to code that really does build commands could easily mix the two up. The parameter `num` has a similar problem. It is the channel number used to pick the letter, but the name says nothing about that. This is a naming fix only.

I will rename sCommand to sDatum, and the V/I pair to sVDatum and sIDatum. "Datum" fits because the rest of this namespace already talks in terms of data records. The ASCII format wrapper is named DataFmtAscH13D, and there are DatumDescriptor types. The parameter becomes `channelNumber`. I considered reshaping the helper more, for example folding the time-stamp construction into it, or building the strings with a StringBuilder or one format call. I am leaving that alone. Those changes would risk tiny differences in format output, and the point here is clarity with identical output. The same goes for `iReaded` and `iWrited`. Those names are odd, but they are not misleading about what kind of thing they hold, so I leave them.

This fits a wider cleanup across the primitives in this namespace, where vague locals get renamed after what they hold. Examples are `num` to `absMaxI`, `se` to `maxIs`, and `x1`/`x2`/`y`/`v` to `start`/`stop`/`peak`/`target`. Those renames live in other files, and I only need to keep this file consistent with the same approach.

For edge cases, the renames must reach every use in both methods, including the `return` at the end of `buildTargetValue` and both the V and I branches. Otherwise the build fails. Since sDatum is a local in each method, the two methods do not interfere with each other. Format strings, string concatenation order, the noise handling and the `count >= iTargetPoints` branch all stay as they are. `buildTargetValue` is private, so renaming its parameter cannot break any caller outside this class. The call sites pass arguments by position, so they still work.

For testing, the simulated output should be exactly the same as before, byte for byte. A test could run this data-generation path with timestamps on and with timestamps off, across Voltage, Current and the fallback mode. It should check that the buffered DataFmtAscH13D strings and the `iWrited` count match the previous output. The strings have the form N<letter>T…, N<letter>V…E…, N<letter>I…E…. Comparing against a saved snapshot would show whether any identifier was swapped by mistake, for example if V and I ended up crossed.